In the screw-type branch of the info-value handler, the cast result is held in a local called `item`. That name does not say what it holds. It should carry a meaningful name so the code reads clearly, in line with the same cleanup elsewhere. Behaviour must stay exactly the same.

When the attribute id matches `ScrewTypeSelectionAttributeId`, the handler casts `ctrlInfoValue.Value` to string. If the cast gives null, nothing happens. Otherwise it assigns the value to `cmbBolt.SelectedItem`, which can fire `cmbBolt_SelectedIndexChanged` and overwrite `txtSeTorque`. The local holding that string is named `item`. That reads like a generic list element, when it is actually the screw type being selected. Renaming it to `screwType` matches what the comments describe and follows the same naming pass in the other handlers (`textData`, `labelComboBoxControl`, `checkBox`).

This is a pure rename. The `as string` cast, the null check, the assignment and the ordering note about a later MeasuredValue all stay as they are. I keep the `as`/null form and do not switch to a pattern match, so the edit stays minimal. The new name has to be checked against other locals or fields in that method so nothing gets shadowed. No new test is needed. Any existing test should still show that a non-string value leaves the combo untouched and a string selects it.